When a workspace project is checked out here, it is loaded with its full contents. That is more work than this step needs. The project should be opened without pulling in its contents, while embellishment should behave exactly as it does now.

Both places that produce checkOut call CyPrjMgmtProject.Load with loadContents set to true. The first is when the file at prjPath exists, and it passes embellish true. The second is the path guarded by m_errProjects, and it passes embellish as openInUi. I want the contents left unloaded at this point, so I pass false in the second slot. Embellish stays true in the first call and openInUi in the second.

I am writing the arguments positionally, in the form prjPath, false, flag. That means I still need to check the current Load signature and confirm the order is path, loadContents, embellish. I also need to check that callers using checkOut do not expect contents to be present already. If they do, they must load them on demand. The m_errProjects branch keeps returning its "could not be opened" error unchanged. A test should open an existing project here and assert that its contents are not loaded, and that embellishment still follows openInUi.